If I type a new loop name and then leave the loop screen by switching to another tab without pressing Save, the name is lost and never reaches cfg.csv. Switching tabs should keep the typed loop name, the same as other edits.

In textBox_LoopName_TextChanged, the new text is compared with multiLoop.loop[idx].I261_LOOP_NAME_STR, where idx is bsLoop.Position. The TextBox is bound through bsLoop, so by the time TextChanged runs the binding has already written the text into that loop object. The comparison therefore always finds the two equal, and VarGlo.DatiLoopModificati is never set. The window then sees nothing to save when the user changes tab. The fix is to compare against the stored configuration instead, project.vp.cfgMng.cfg.I261_LOOP_NAME_STR[idx], which the binding does not touch. That keeps the existing behaviour where retyping the stored name clears the flag again. I prefer this to snapshotting the name on entry or moving the check to a validation event, because it changes nothing else. I should still confirm that nothing else writes into that cfg array during editing, and that idx is always a valid index into it.

A test should open a project (type 2850, mix 2) and go to the loop tab (index 2). It should type "FORNO_1" into textBox_LoopName, switch to tab 9 and close the window. Then field 2 of the 261 row in cfg.csv should read FORNO_1.